The cloud server list in this form behaves inconsistently for entries that have no protocol set. The list shows them as "rdp", but connecting to one opens an SSH session. They should connect over RDP, matching what the list shows.

The background cloud upload also has two failure paths. If the upload call throws, the error escapes the background task and the user is never told. If the form has been closed and disposed before the upload finishes, marshalling the result back can throw. In both cases the user should get a clear result, and nothing should crash.

Today `RefreshCloudList` displays `s.Proto ?? "rdp"`. `ConnectCloudSelected`, however, compares `s.Proto == "rdp"` directly, so a null protocol fails every branch and falls into `RemoteService.LaunchSsh`. The old comment even admits it: anything not rdp, ftp or sftp is treated as SSH. The display and the launch disagree.

I could normalize `Proto` when the list is loaded. That would change the stored data, though, and the upload path already defaults empty protocols to "rdp" on its own. The smallest fix that matches the display is to apply the same null-coalescing default inside the rdp comparison. Another form has the same if/else chain on `s.Proto`, so it needs the identical change to stay consistent. An empty-string protocol would still go to SSH here. The display only coalesces null, so the two at least agree with each other.

For the upload, the `Task.Run` body calls `sync.UploadSingleServer` directly. If that call throws (network failure, serialization), the exception sits unobserved inside the task and no message box ever appears. I'll catch it and turn it into a `(false, ex.Message)` result so the existing failure branch reports it. That is better than adding a second error path.

Separately, `BeginInvoke` on a disposed form throws `InvalidOperationException`. The existing `IsDisposed` check inside the delegate only helps once the delegate has been queued. So I'll wrap the `BeginInvoke` call and swallow only that exception type, because a closed form has nobody left to notify. The delegate body itself stays the same: on success it adopts `sync.CloudServers` and refreshes, otherwise it shows the error text.

For tests, I'd pin down that a server with a null `Proto` goes to the RDP launcher in both forms. That probably needs the choice extracted or the launcher made observable; it is still to check whether `RemoteService` allows that. For the upload, a fake sync that throws should produce the failure status and not a faulted task. Closing the form before completion should raise nothing.